Saving a workflow from the designer and loading it back does not give the same workflow. After a save, a step's handlers can include users or roles that are linked to the step for some other reason, not as its handlers. A sub-workflow step can lose the workflow and book named in its parameters, and its yes/no flag. Saving a new version can also handle the original-version link of the old workflow wrongly. A save followed by a load should return the steps, handlers and sub-workflow settings exactly as the designer sent them.

When the workflow is loaded, the HANDLERS query takes every ITEMREL row whose parent is one of the step keys and whose child type is USRINFO or USRROLE. It does not check the relation type. Any other user or role relation on a step therefore shows up in the designer as a handler, and the next save probably writes it back as one. Handlers are linked with WFLINKHANDLINGUSR, so I restrict the query to RELTYPE_KEY='WFLINKHANDLINGUSR'. Roles linked through a different type should still reach the designer through their own table, probably ROLEACTIONALGO, so they don't go missing.

For a sub-workflow step, the code already puts the type change to WF_WORKFLOWLINK into drChanges. TEXT1, TEXT2 and BOL1, though, go straight into diWFLink.ItemDataRow. drChanges is probably applied to the item later in the save, so those direct writes are either overwritten by the designer's values or never persisted. I route all three through drChanges, next to NUM1. ITEMTYPE_KEY2 stays on ItemDataRow for now. I still need to check that it survives the same way. The nodes are still read with ConvertNullAndTrim, and a missing parameter node still leaves its column alone.

In the branch where the original workflow is backed up, UnlinkItemByKey(this.ItemKey, "WFORIGINALVERSION", true) removes the original-version link. The lookup that finds a descendant treats the newer version as the parent of that relation. The boolean probably selects which end of the relation this.ItemKey sits on, so I pass false. I still need to confirm that this is what the flag means.

The tests should save through the designer data set and then load the result back. They should check that HANDLERS holds only the handling users and roles, and that a sub-workflow step keeps its TEXT1, TEXT2 and BOL1. They should also check that after a new-version save, the archived workflow's WFORIGINALVERSION relation is in the expected state.